In the menu, the wardrobe buttons put an item on and save the choice, but nothing credits the player for dressing up. The "OUTFIT" achievement should be granted once something is worn on every layer: head, body and stamps. Clicking an item that is already worn should do nothing. It should not re-save and should not count again. The guide also never ends its steps from the player's own actions. Pressing Play should end the welcome step, and pressing Buy in the tricks area should end the buy_trick step, so the guide follows what the player actually does.

Right now the wardrobe builder adds a WearableComponent, gives it a Standard material to overwrite and a Hidden/ClothLayer processing material, and adds one button per cloth item. Each button calls setItem(id) and then SaveCloths(). Nothing checks the outfit, and a click on an item already in wearedIds still goes through setItem and saves again. The guide builder only sets up the steps and their conditions. Steps end only when something calls PerformStep or PerformActual from outside. Tests used to do that directly; now they want to do it through Commands.Click on "Menu/Play".

For the outfit I plan to attach a ClothAchievementChecker to the wardrobe object and point it at the wearable. Its setup is an in-code ClothAchievementSetup with one "OUTFIT" entry. That entry has three categories: head is one of 201 or 202, body is 203, and stamps is 204. This reuses the project's existing checking instead of comparing IDs by hand in the button. Each button returns early when its id is already in wearedIds. Otherwise it sets the item, saves, then calls checker.Check(), so the check sees the new state. The test clicks "Star stamp" twice, which pins down the early return.

For the guide I am adding a separate AddGuideActionsC(root). It finds "Guide", adds GuideOperations, and wires persistent listeners so that Play ends "welcome" and "Tricks/BuyArea/Buy" ends "buy_trick". It is separate because those buttons exist only once the menu scene is built. The menu setup probably still needs a look so that it calls this after the buttons are created. Tests should pin down four things. OUTFIT is not granted after only the helmet. It is granted once the stamp is on. The saved prefs contain [203,202,204] and survive a restart. Clicking Play hides the welcome step.